The procurement maintenance view models have piled up using directives for namespaces they no longer reference. This clutters the headers, adds compiler and IDE warnings, and hides the real dependencies. Drop the unused imports without changing any behaviour.

This file imports six namespaces whose types it no longer seems to use: the Customer contracts, the DTTemplate, SoftwareLogistics and SoftwareShipSure enumerations, the SoftwareShipSure common model, and the Common.Data view model namespace. They probably came in through earlier copy-paste or refactoring. I'll keep the messaging, shared contracts, common contracts, Module.ViewModel.Data and services imports, since those probably back what the class actually does. I'm choosing to delete only directives and not touch any code, because the goal is a cleaner header with identical behaviour.

The risk is removing a namespace that supplies an extension method or a type name that resolves only through it. So the build is the real test: each file has to compile with no new errors. Sibling view models get the same cleanup. Where they imported the ProcurementMaintenance Enumerations type as a namespace, that directive becomes a using static so its nested members still resolve. I still need to confirm that type is a static class.